When a pedido with several fiado account entries is reversed and one of the reversals fails partway through, the earlier reversals stay saved, which leaves the current account in a half-reversed state. Reversing a pedido should be all-or-nothing: either every entry is reversed or none is. A caller that already runs its own transaction should still control the outcome itself.

Right now EstornarPedido loops over the fiado entries and calls Estornar for each codigoContaCorrente. Each Estornar saves on its own, and the code comment says so: a failure partway through leaves the earlier reversals committed. A failure can show up as a response whose Success is false or as an exception that the catch turns into a failed ExecutionResponse. Either way the pedido ends up partly reversed. I want the whole loop to run inside one database transaction. It is committed only after every Estornar succeeds. If the method exits any other way, the transaction is rolled back when it is disposed in a finally block.

I can't call BeginTransaction unconditionally. A caller may already have opened a transaction on this.db, and EF6 does not allow a nested BeginTransaction. So I start one only when Database.CurrentTransaction is null. In that case this method commits and disposes it. Otherwise I leave the transaction to the caller. The early returns before the loop run before any transaction exists, so they are not affected. I still need to check how the branch for a failed Estornar leaves the loop, whether by return or throw. In both cases the finally should dispose the transaction without committing, so it rolls back. The comment also needs updating. Tests should cover three things: a failing second reversal leaves the first unsaved, a full success persists every entry, and when an outer transaction is active no new one is begun.